The helper that programmatically selects a tree item in the ZR32A plugin uses cryptic local names ("dep", "mi") that make the reflection-based selection hard to follow. Rename them to descriptive names so maintainers can read it at a glance, with no change in behavior.

The method takes a control and an item. It asks the control's ItemContainerGenerator for the container of that item and casts it to DependencyObject. It then looks up TreeViewItem's non-public instance method "Select" through reflection and invokes it with true. The whole body sits in a try with an empty catch, so any failure is swallowed. The code works, but "dep" and "mi" say nothing about their role. Someone reading it has to trace the calls to learn that one is the item's container and the other is the private Select method.

I am only renaming the locals, to container and selectMethod. I am keeping the reflection call, the binding flags, the argument array and the empty catch exactly as they are. This is a readability change, so it should not change what the method does. The names are local, so nothing else needs updating. Existing tests or a manual check that selection still happens should be enough.